The scene-building code in the example makes blank UI objects in two nearly identical local helpers. One makes the window prefabs and the other makes child objects under a component. Each creates a GameObject, marks it blank, gives it a RectTransform, parents it and attaches a component. The duplication invites drift, so a fix to one path may never reach the other. I want a single shared way to build these objects.

Inside the scene-root builder there are two local functions. BlankPrefab(Type) names the object after the type and parents it under prefabs.transform. BlankChild<T>(Component, string) takes an explicit name and parents it under the given component's transform. After that the steps are the same in both: new GameObject, EngineLoop.MarkBlank, AddComponent<RectTransform>, SetParent with worldPositionStays false, then add the requested component. The only differences are the name, the parent, and whether the component type is generic or a Type. I'll pull the common steps into a private static method that takes a Type, a name and a parent Transform. It can be static because it captures nothing from the enclosing method; the closure over prefabs stays inside the thin BlankPrefab wrapper.

I'm keeping both local functions as wrappers so their many call sites stay unchanged. The generic wrapper passes typeof(T) and casts the result back to T. That cast can't fail, because AddComponent(type) returns a component of that type, unless it returns null for an invalid type, and the old generic path would have hit the same problem. The order of MarkBlank, then the RectTransform, then parenting has to stay exactly as it is, since MarkBlank probably relies on being called before the object is set up. A test should check that prefabs and children still get the right names, parents, a RectTransform and the blank mark.